The BLE scan has two faults. If a device lookup fails while scanning, for example because the adapter drops out, the scan's reader stops, and the device list is never filled again. Reading BluetoothLEScan.Devices while the scan is adding entries can also throw or return inconsistent data. The scan should skip a failed advertisement and carry on, and the device list should be safe to read at any moment during a scan.

The scan loop awaits FromBluetoothAddressAsync for each address it reads and writes the name into _deviceCache and _lastSeen. An exception from that await escapes the loop, so the scan probably stops processing advertisements with nothing to report it. GetAvailableCachedDevices enumerates _deviceCache and indexes _lastSeen while the scan loop may be writing both, which is a race. I wrap each lookup in a try/catch so that only that address is skipped. I also dispose the device with using, because it holds a native handle. The two dictionaries are written only together, so I put both writes and the snapshot under one lock on _deviceCache. Switching to concurrent dictionaries would not keep the pair consistent.

The test extends the existing scan test. It makes the first lookup fail by calling SimulatedRadio.FailNextLookup, and the named device must still appear. Then it adds eight more peripherals and reads Devices in a tight loop for two seconds during the scan. At the end it expects nine devices.